The HSBColor struct offers more ways in than the project needs: a three-argument constructor that silently sets alpha to 1, a constructor taking a Color, and an RGB-to-HSB conversion. This extra surface duplicates behaviour and makes it unclear which path callers should use. The struct should keep only the full four-component constructor and the HSB-to-RGB direction.

Right now HSBColor can be built three ways: the four-argument constructor that sets h, s, b and a; a three-argument overload that fills alpha with 1f; and a Color constructor that assigns this from FromColor. FromColor takes the max and min channel, uses max as brightness, dif/max as saturation when max is above zero, and picks the hue sector by which channel equals max before dividing by 6 and wrapping negatives. That is a second, separately maintained conversion next to the HSV-to-RGB code further down. I want the struct reduced to the explicit constructor plus that HSV-to-RGB direction, so I am deleting the three-argument overload, the Color constructor and FromColor outright rather than keeping them as thin wrappers.

Anything that still calls new HSBColor(h, s, b) has to pass alpha explicitly, and any caller that converts a Color into HSB needs another route. Those call sites are probably in the other files touched alongside this one, and I still need to check every use across the project so nothing breaks at compile time. A test should confirm that the four-argument constructor keeps all components, alpha included, and that converting back to RGB gives the same results as before, including a hue of 1 giving the same red as 0.